The length-expression compiler mishandles two inputs. A parameter separator outside any function call walks off the operator stack instead of returning an error. A trailing "%" before a closing bracket, as in "(50%)", does not get the implicit "parent" base. Both should compile or fail cleanly.

When the compiler meets a parameter separator, it pops operators off the stack into the output until it reaches StartBracket.Instance. If there is no open bracket, as with a separator at top level, the loop never finds one. It keeps going with op as null, and the loop condition never stops it. I am adding a null check to the loop condition. If op ends up null, I set errorMessage from Strings.LengthExpCompiler.Errors.ParameterWithoutFunction with position i and return false. This matches how other compile errors are reported. The stack code itself stays as it is, since the fault is the caller's assumption that a bracket is always there.

The percent case looks like a plain typo. The comment and the check both say '(' when the intent is a closing bracket. "50%" already works because of the end-of-string check. But in "(50%)" the next character is ')', and that case is missed. I am switching the check to c_EndBracketChar and fixing the comment to match. Tests should cover a top-level separator returning false with that error message. They should also check that "(50%)" compiles to 50, parent, % just like "50%".